The scene tests carry prefixes such as J1 through J17 in their method names and in their class summaries, for example "J1 to J5 and J12: the welcome screen…". These numbers mean nothing to a reader of the code or of a test runner's output, and they are awkward to keep in sync as tests move between classes. I want every test named only for the behaviour it checks. Each class summary should describe only what the class covers, so names and docs read cleanly on their own.

In MenuTests, the class summary opens with "J1 to J5 and J12:". Each of its six facts carries a matching prefix: J1_WelcomeScreen, J2_TutorialQuestionOnTheLevelList, J3_AnswerToTheTutorialQuestion, J4_LevelListNavigation, J5_ProgressReset and J12_Credits. The same scheme runs through EffectTests (J16, J17), TutorialTests (J13, J14), ResultTests (J9–J11) and LevelTests (J6–J8, J15). The numbers are not always contiguous within a class, which is why MenuTests has a J12 after J1–J5. They add nothing a descriptive name does not already say.

The fix is mechanical. I drop the "Jn_" prefix from each method and the "Jn to Jm:" lead-in from each summary, and I capitalise the first word of what remains. I keep the rest of each summary unchanged. One could keep the numbers elsewhere, for instance as xUnit Trait attributes, if anything groups or filters tests by them. That is worth a quick search of the project and any run scripts for filters on J-numbers. If nothing refers to them, plain names are simpler.

The renames have to cover all five test classes together, or the scheme is left half-removed. The edge case is collisions. Within MenuTests the new names are distinct, and they need to stay distinct from the helpers LevelList, Question and Child. "Credits" and "WelcomeScreen" are short, so I check that no base-class member in SceneTest shares those names. Tests themselves don't need new assertions. What should hold is that the suite builds and runs the same set of facts as before, now under the new names.